The enumeration-backed setting nodes, including the manufacturer name node, expose their change notification as an event called DataChanged. Every such node should instead expose it under the single name DataChangedEvent, so subscribers use one consistent event name across all of them.

Today the manufacturer name node declares Public Event DataChanged As ManufacturerNameChangedHandler. The Value setter raises it only when the new value differs from intTRANSYTManufacturerIdentifierValue, and it does so before the field is assigned, so a handler reading Value still sees the old value. The sibling nodes for cycle time, gaining delay, stage transition, speed units, traffic stream type and others follow the same pattern. The reason to rename is probably a naming clash or a shared convention elsewhere in the hierarchy, and that still needs a look. I only rename the declaration and the RaiseEvent call. The delegate, the ValueChange payload, the equality guard and the raise-before-assign order all stay as they are.

I prefer a plain rename to keeping DataChanged as a forwarding alias. A clean break makes the compiler flag every stale AddHandler or Handles clause, and those subscribers probably need updating too. A test should subscribe to DataChangedEvent and set a different value. It should check that the handler fires once with the old and new values and that Value still reads old inside the handler. It should also check that setting an equal value raises nothing.